The proforma invoice form keeps its state in two places. One part of the class has its own connection and connection string, and its own particulars table. Another part has a second connection, a second line-item table and a second document id. Loading an invoice fills one table, while removing a line, rebinding the grid and releasing resources work on the other. The grid and the stored lines can drift apart, and each part has to open and close its own connection. I want every part of the form to share one connection, one connection string and one line-item table, so that loading, editing and cleanup act on the same data.

The form is a partial class split over several files, and each part declares its own fields. In this part, `Conn` and `ConString` hold a connection, and `DtParticulars` is the line-item table. `LoadInvoice`, or whatever the loader is named, adds every saved line to `DtParticulars` and binds `ItemsGrid` to it. Another part declares `maincon`, `maindbstr`, `doctable`, `docid`, `docrowsdeleted` and `clientaccount`. The remove-particular handler deletes from `doctable`, renumbers its `Id` column and rebinds the grid to `doctable`. So after an invoice loads, removing a line works on a table the grid was never showing. `ReleaseResources` also disposes `doctable` and clears `docrowsdeleted` instead of the table that actually held the rows.

The root cause is duplicated state across the partial files, not any one query. The fix is to drop these private copies and use the shared members the rest of the form already works with: `sqlcon` for the connection, `consString` for its string, and `dtCloneTable` for the grid's rows. They are probably declared in another part of this class, and I need to confirm their exact declarations and that `dtCloneTable` is built with the same column order the `Rows.Add` call relies on. I could instead keep `DtParticulars` and point the other part at it. But `dtCloneTable` is the name the rest of the form seems to use, and consolidating on it touches fewer places. Keeping both connections and syncing them would only hide the problem.

In this file, every `Conn.Open`, `Conn.Close`, `Conn.BeginTransaction`, `Conn.State` check and `New SqlCeCommand(..., Conn)` moves to `sqlcon`. That covers the mobile and name lookups, the prefix-count search, loading by id, the client-creation transaction with its rollback branches, `GetClientId` and the invoice loader. The open and close pairs stay the same. The comments still say `Conn` and should be updated to match. The lookup by name that builds a command without opening a connection still expects the caller to have `sqlcon` open, the same as before.

One spot needs care. The item query in the loader runs inside a `Using` that declares its own local connection, which hides the field within the block. When I rename it, the local becomes `sqlcon` built from `consString`, so it still hides the field. The `sqlcon.Close()` after the block then closes the form's connection, the one opened at the top of the method. That works, but it reads confusingly. I will keep the behaviour and make the comment around it accurate.

The other part of the form changes in the same way. `maincon` becomes `sqlcon`, `doctable` becomes `dtCloneTable` in the removal and rebind code, `docid` becomes `_documentNo` for the reminder, and `ReleaseResources` clears `dtcurrencyradiotext` and disposes `dtCloneTable`. I still need to check that those members exist and are initialised before use, since a `Nothing` table or connection would throw there. `QuotationForm` has the same duplication, with `connection` and `conn` alongside `sqlceConn`, `quotationItems` and `dtTvc`, and `searchMode` where `priceCat` is meant. It should be consolidated alongside this form.

Testing should pin down the shared state. Load a saved proforma invoice and check that the grid shows its lines from `dtCloneTable`. Remove a line and check that the same table loses the row and renumbers `Id` from 1 with no gaps. Run client lookup by mobile, by exact name and by prefix, and confirm the connection ends closed each time, so the next `Open` does not throw. Run client creation through both commit and rollback. Closing the form should call `ReleaseResources` without a null reference.